Three bugs in the goods-import service need fixing. A fission setting with an empty carousel image list crashes while its list is being padded up to FissionNum. PDD goods properties lose their unit field because the property rename corrupts it. SKUs never match a spec image because the first and last spec ids keep their brackets. The result is missing data and failed imports.

The padding loop copies LunboList into currLunboListOld and keeps appending currLunboListOld[indexCount] while LunboList.Count is below FissionNum. If the original list is empty and FissionNum is positive, the first index is already out of range. I'm adding a currLunboListOld.Count > 0 guard to the loop condition. Returning early would be another option, but that would skip whatever follows the loop, and the guard leaves an empty list empty. In the goods_properties rewrite, "value" is replaced first, so "value_unit" turns into "vvalue_unit" and the later "value_unit" → "punit" replacement turns that into "vpunit". Running the longer pattern first fixes it. Because "punit" contains no "value", the second step can't damage it.

For spec ids, spec_id_list looks like a bracketed, comma-separated list, and splitting it raw leaves "[" on the first piece and "]" on the last. That is why specDirc.ContainsKey misses. Trimming the brackets before splitting gives bare ids, and the comment should describe that. If pieces could have spaces around them, they would still miss, so the input format probably needs a look. Tests should cover an empty carousel list with a positive FissionNum, a properties JSON that has both value and value_unit, and a single-element and a multi-element spec_id_list matching specDirc keys.